When the player dies while holding a deferred destruction item, no second-chance button appears. The death flow skips the post-death item choice, and that button slot has no texture. The player should be offered the button, and tapping it should spend the item and let the ship fly on instead of reaching game over.

In the ship's death handling, the current code sets m_deferredDeath and returns early in one branch. Otherwise it falls straight through to Die(), so it never asks the StockItemManager whether a post-death selection should be shown. On top of that, m_onEndItems[0] has StockItem.DeferredDestruction assigned but no Texture loaded, so Draw would be handed a null texture whenever the button is shown. I'll add a check on DisplayPostDieItemSelection() just before Die(). When it is true, the check sets a waiting flag, m_waitPostDieItemSelection, and returns, so the decision stays with the manager rather than being duplicated in the ship. I'll also load the button_deferred_destruction texture for that slot, the same way the bullet-cancel button gets its texture.

The test should play the full path. It starts a run, adds one deferred item through DataProxy, waits until ShowEndItems turns true, then taps at the canvas point (0.5, 0.3) mapped to the screen. The tap point is an assumption about where the button sits and probably needs checking against the layout. After the tap, the test should check three things: the deferred count is 0, DeferredDeath is true, and the run is not in the GameOver sub-state.